The login window's register, reset-password and login requests name `RegReq` and `LoginReq` unqualified. With request models now consolidated in the app's own Models namespace, those names are ambiguous or bind to the wrong type. The window must build against the app's Models request types and keep posting the same account and password data.

Right now this window builds the register and reset-password posts with a bare `RegReq` and the login post with a bare `LoginReq`. It serializes them with `JsonWriter.Serialize` and sends them through `HttpNetClient.Instance.HttpPost`. The request models have been brought together under `Assets.Scripts.Models`. Other windows are dropping imports such as `ModelDefine`, `PopBooklet.Common` and `Assets.Scripts.Net`. So a bare name here probably collides with a same-named type from another imported namespace, or resolves to one that is going away. Either way the build fails or the wrong shape gets serialized.

I could prune this file's using directives instead. But the other windows settle it by writing `Models.X`, which resolves from inside `Assets.Scripts.Windows` to `Assets.Scripts.Models`. Doing the same here is explicit and consistent, and it survives any later import. All three request sites change, including the reset path, which reuses `RegReq`. The initializers stay as they are: `Account` and `Pass` from the trimmed inputs for registration and reset, and `Account = name`, `Pass = pass` for login.

A test should pin down that all three requests still serialize with the same property names the server expects. I should check whether the Models versions carry any differently named or extra fields compared with the old types.